In the geocoding code, the local variable holding the locator cast to IAddressInputs is named `aInputs22`. The name is meaningless and hard to read. It should get a clear, descriptive name so the loop that builds the address field list is easier to follow and maintain, with behaviour unchanged.

The code casts `locator` to IAddressInputs with `as` and stores it in `aInputs22`. It then loops over `AddressFields.FieldCount`, appending a comma and each field's AliasName to the `fields` string. The name `aInputs22` is unclear; the trailing number suggests nothing. Renaming it to `addressInputs` matches the interface name and says what it holds. Every use in the loop has to change with it, both the bound and the `get_Field(f)` access.

This is a pure rename. The loop bounds, the leading comma on every entry and the later try block stay as they are. The `as` cast can still yield null if the locator does not implement the interface, and the rename leaves that as it is. A test is probably not needed beyond checking that the build passes and that `fields` comes out the same. Only this file changes, but it is worth checking whether the same odd name appears in other files too.